The DecimalBox control only keeps Value between Minimum and Maximum when the Value property setter is used. A value that arrives through a data binding or a direct SetValue call skips that check, so the control can hold and show a number outside its allowed range. Value should stay within Minimum and Maximum however it is set.

Today the CLR wrapper for Value compares the incoming decimal against Minimum and Maximum and passes the clamped result to SetValue. The comment there already admits the gap. WPF bindings and styles write to the dependency property directly and never go through the wrapper, so a bound source value below Minimum or above Maximum is stored unchanged. ValuePropertyChangedCallback then reacts to that out-of-range value.

The place the property system consults on every write is the coerce callback in the metadata, so I register CoerceValueToRange on ValueProperty. It returns Minimum or Maximum when the base value falls outside them and passes anything else through, including a value that is not a decimal or an object that is not a DecimalBox. I keep the setter's clamping, which is now redundant but harmless, and update its comment. Edge cases still need a look. Changing Minimum or Maximum does not re-coerce Value unless those properties call CoerceValue, and that is worth checking. If Minimum is greater than Maximum, Minimum wins the first comparison. A test should bind Value to a source outside the range and assert that the control reports the clamped value.